The bigger Duzi perk is meant to be bought by exchanging the Duzi perk for it, and the exchange removes the Duzi perk before acquiring the bigger one. Today each perk gives only one stack of the Duzi level buff, so after the exchange LittleDuzi ends up at level one instead of the next level. LittleDuzi also disappears at the end of every stage, even though he is the hero's companion. The bigger perk, held alone, should put him at the next level. He should stay with the hero from stage to stage and leave only when the perk that brought him is removed.

Right now both the Duzi perk and the DuziBigger perk get their logic from Prefabs.BuffStackPerkLogic. That builds an RlAddBuff pointed at the hero through RlGetHlb, and it adds a single stack of the DzLevel buff when the perk is acquired. The stack comes back off when the perk is removed. The design assumed the player holds both perks at once, so their two stacks add up to level two. The DuziBigger perk only has the Duzi perk as a prerequisite, and the summary comment describes it as "a second perk adds a stack".

The bigger perk is really an exchange item: the Duzi perk is given up for it. Giving up the Duzi perk takes its stack away, and the bigger perk then puts back only one stack. So the hero is left with a single stack and LittleDuzi stays at his base size. The fix is for each perk to own the whole level it stands for. I'll give BuffStackPerkLogic a stack count, set it on the RlAddBuff through its StackCount, and pass 1 for Duzi and 2 for DuziBigger. Removing a perk should then take back all of its stacks. Before relying on that, I still need to check that the remove path of RlAddBuff honours StackCount, and doesn't strip just one stack or the whole buff regardless.

The code suggests another route: keep one stack per perk and let the bigger perk stack on top of Duzi. That doesn't work once the exchange drops Duzi. Giving the bigger perk a separate buff would not help either, because LittleDuzi's level comes from DzLevel stacks. A stack count on the shared helper keeps one buff and one logic prefab, and makes the level a property of the perk.

Separately, LittleDuzi is created through HeroSpell, and his actor is apparently torn down with the stage. Setting DestroyOnStageDestroyed to false on his ActorComponentBase lets him outlive the stage. He is still removed when the buff goes, since that is tied to the buff's logic and not to the stage. One edge case is the moment of exchange, between the Duzi perk being removed and the bigger one acquired. The expectation is that the same LittleDuzi stays out and grows, rather than a fresh one being spawned. How the buff's removal is timed against the new stacks probably decides that, and the test should check it. The class summary and the LittleDuzi builder comment need rewording to describe the exchange and the stage persistence.

The LittleDuzi test should no longer acquire the bigger perk on top of Duzi. It should do what the exchange does: remove the Duzi perk, then acquire the bigger one. After that it should assert the scale is 1.5 and that the single LittleDuzi is the same instance as before. Removing the bigger perk should then leave no LittleDuzi at all, instead of dropping him back to scale 1. A check that he survives a stage change would also be worth adding, because that is the other half of the intended behaviour.